The ghost component has collected noise that makes it harder to read than it needs to be. Throwaway temporaries are assigned once and used once. Velocity gets copied into a fresh Vector2 only to be normalized. Casts restate a type the value already has. This happens where the eyes sprite is looked up and cached, where ghost speed is rescaled, and in the frightened-state Exit handlers that delete the shell. The same pattern shows up across other gameplay classes. I want these spots simplified so the intent reads directly. Gameplay behaviour must stay exactly the same.

There are five places in this component where the code takes a detour. When the eyes sprite mounted at "LinkPoint1" is cached, it goes into a local named eyes first and is then copied into _eyes. This happens both in the lazy null check and during registration. The speed-rescale block creates vTemp as Vector2.Zero, overwrites it with SceneObject.Physics.Velocity, and then normalizes a brand-new Vector2 built from vTemp.X and vTemp.Y. That vector is just a copy of the velocity. The two frightened-state Exit methods cast gc.FightenedShell to T2DSceneObject before setting MarkForDelete.

Each detour can go without any change in meaning. Assigning the GetMountedObject result straight to _eyes gives the same reference, and in the registration path the order relative to the shyMarker lookup doesn't matter. Normalizing Physics.Velocity directly gives the same vector as normalizing a component-wise copy of it, so maxSpeed scaling gets the same input. For FightenedShell, the cast is probably redundant because its declared type already exposes MarkForDelete. I'll confirm that when compiling rather than assume it. I'm deliberately not reworking the lines that follow, the Physics.Velocity.Normalize() call and the multiply, in this pass. The aim is to keep this a pure readability cleanup and not let it turn into a behavioural change.

The same cleanup belongs in the other gameplay classes. In the player controller, the temp field and the local velocity copies go, along with a redundant cast on the cloned death sprite. In the physics component, Owner.MarkForDelete can be set directly. In the map search, the closest-tile distance can be compared inline without the tempDist local. A test should confirm that outcomes are unchanged: after a speed update the velocity direction is preserved and its magnitude matches the scaled max speed, _eyes refers to the sprite mounted at "LinkPoint1", and leaving either frightened state still marks the shell for deletion and, in the second state, makes the ghost and its eyes visible again.